Placing soldiers with fire1 clones LOD 0 meshes, but the index wraps by the number of LOD levels, not by the number of variations. A single-LOD model like the Spearman therefore repeats one mesh. Every LOD 0 variation should be cycled. The skinning test should also stop forcing a special setting for the Spearman.

The clone loop picks `variations[0][ i % variations.Length ]`. `variations.Length` is the number of LOD levels, so for a model with one LOD level the index is always 0 and only the first variation is cloned. For a model with more LOD levels than variations in LOD 0, the index could also run past the end. The comment above the line even says it wraps by LOD levels. The fix is to wrap by `variations[0].Length`, the number of variations in LOD 0. That keeps the index within that array and spreads the clones over all of them. I'll rewrite the comment to say so.

The Spearman skinning test sets `NumLowModels = 0` with a note that the model has one LOD level, which looks like a workaround for this behaviour. I'm dropping it so the test uses the default settings. It then expects 100 placed objects instead of 10, which is probably the count produced by default, though I still need to confirm where that number comes from. The test should keep checking that one object sits at the ground point's x and z, that every object has a skeleton, and that every mesh has vertices.